The gaze loading ring under the reticle stops working once it has been hidden. After the first time it is turned off, looking at a hotspot no longer shows it again, so users lose the cue for the two-second gaze switch. Gaze should show the ring every time, and a click or looking away should hide it.

Button looks up the ring with GameObject.Find on the full path "/GvrMain/Head/Main Camera/Reticle/Loading" in OnPointerEnter, OnPointerExit and the click handler. Find only returns active objects. The ring is inactive after the scene starts: the ring test asserts it is off after Example.Play(0.1f). So the lookup probably returns null, and calling SetActive(true) on null fails. Turning it off works only while it happens to be active. I will instead find the parent Reticle, which stays active, and use transform.Find("Loading"), which also returns inactive children. Keeping a serialized reference would also work, but it needs scene wiring. This keeps the existing path-based style.

The example scene needs a "Reticle" object so the parent lookup resolves. In the tests I will take the ring reference before Example.Play, while it is still findable, and reuse that one reference instead of calling Find again later. The tests should pin three things: gaze turns on a ring that starts out hidden, a click leaves it hidden, and the ring test keeps working with the held reference.